The document-level behaviour of the BL.Core document factory has no tests, while record sets and fields already do. Nothing checks that the edit modes (validate-only suspension, restricting edits to one record, cross-thread locking, construct versus edit mode) hold, that a document written to XML reads back with the same records, UUIDs, values, doc mode and product line, that a clone is edited independently, that comparison against a backup or another document reports exactly the changed field, or that the summary counts are right. Add tests that pin all of this down.

The existing tests in this class build a document through the `NewDocument` fixture and work on the `Channels` record set. They cover field validation and how invalid nodes are reported per record. Nothing exercises the document as a whole, even though the factory exposes a fair amount at that level: the ready-for-edit check, begin construct and begin edit, XML serialization and deserialization, cloning, backup and comparison, and summary data. I'm adding one test per behaviour instead of one long scenario, so a regression points straight at the area that broke.

For the modes test I need two types from `BL.Core` itself, the `IBLDocumentInternal` interface and the concrete `BLDocument`, so the file has to import that namespace. The suspend/restrict and lock members are probably not on the public `IBLDocument`, and casting is cheaper than widening the public surface just for a test. First I set `ForceValueInRange` on the first channel's Freq and assign 150. The value must stay at 10. Then, inside `EnterEditSuspendModeValidateOnly`/`ExitEditSuspendModeValidateOnly`, the same assignment must go through and read back as 150. With `BeginRestrictEdit(channels[0])` active, editing that record's field works but editing the other channel's field throws `CommonException`. After `EndRestrictEdit` the second field is editable again.

Locking is the subtle case. If the same thread locks twice, that may be allowed as re-entry, so the second `Lock` has to run on a separate thread. I catch the exception inside the thread body and store it, then join the thread, unlock, and only after that assert `CommonErrorCode.MulitpleThreadGetLocked` on the main thread. If the thread threw an assertion failure directly, xUnit would not see it. I unlock before asserting so a failure can't leave the document locked. The enum member is spelled oddly, but the test has to use it exactly as it is named. Last, `BeginConstructDocument` should clear `IsEditMode` and make the ready-for-edit check false, and `BeginEditDocument` should turn edit mode back on.

For XML I write to a random temp file with the flag set to true, which probably asks for a companion format file. I assert that `file + ".format.xml"` exists. I load through `DeserializeDocumentFromXml` using the file text and call `BeginEditDocument` before reading values, since a freshly deserialized document is probably still in construct mode. The loaded document must match the original on record count, the UUID of the second record, the edited integer and list values, `DocMode.Configuration`, and `ProductFamily.XTSSeries`. The UUID check is the one that matters most, because it shows identity survives the round trip and not only the values.

The clone test checks two kinds of change. A value change in the clone and an appended record in the clone must not reach the source, and the clone must come back already in edit mode. For comparison I take both a clone and a backup before editing one field. Each comparison should then produce exactly one field-level result, and it must be the same field instance. Record or set level entries may also appear, so I filter with `r => r.Node is IField` inside `Assert.Single` rather than requiring a single result overall. For the backup I also check that `OldValues["Value"]` is 10 and `NewValues["Value"]` is 66.

For the summary I append one Scan record under the first channel and check the counts: 3 sets, 4 records, 7 fields. I also check that the detail text mentions "Channels". Those numbers depend on what the `NewDocument` fixture builds, so I'll recount them against the fixture before relying on them.